Soft-deleted contact persons keep showing up in some places. Once a client's contact is soft-deleted, searching that client's contacts still returns it, and the company's contact list still includes it. The same applies to a person client, whose contact is the client's own person. Deleting that person client's contact also does nothing useful: the person stays and the client still points to it. A soft-deleted contact should disappear from every listing and search. Deleting a person client's contact should remove that person and unlink it from the client. Deleting a contact the client does not have should report an error.

The existing test in OrganisationTests creates a person client ("Ion") and a company client ("Firma"). It adds a contact "Eva" to the company client, soft-deletes her, and checks only that GetContactPersonsForClientAsync comes back empty. It never looks at the query path, GetContactPersonsForClientByQueryAsync, or at the company service's GetContactPersonsForCompanyAsync. It also throws away the person client's id, so nothing covers the person-client branch. In ContactPersonsService, the company branch of the query checks only that Person is not null and matches the query, and the person branch does the same with client.Person. That is why soft-deleted entries still match. The company service's contact list has the same gap.

For company contacts I filter on the link's IsInactive, the same condition the soft-delete path probably sets. For a person client there is no link row, so I filter on the person's IsActive. In DeleteContactPersonFromClientAsync, the non-company path currently falls straight through to SaveChanges and reports success without doing anything. I want it to check client.PersonId == personId first. If it matches, it sets PersonId to null and deletes the person through _personService.DeletePerson. Otherwise it returns "Contact person not found" as an error, so a bad id no longer looks like a success.

The test needs to keep the person client's id from AddClientAsync. After Eva is soft-deleted, it asserts that the query for "eva" and the company contact list are both empty. It then soft-deletes the person client's contact and asserts that the query for "ion" is empty. The existing checks on the company link table and on hard-deleting Eva stay as they are.

Finally, the test deletes the person client's contact. It asserts the call succeeds, the person row is gone, and the client's PersonId is now null when read with AsNoTracking. A second call for the same person must then return Err, because PersonId no longer matches. That second call covers the new error path that replaces the old silent success.